After a real-time reading cycle ends with polling still on, the control waits 15 seconds and then restarts single-read monitoring. That wait is currently set up with a one-shot WinForms timer that is created, wired and disposed by hand. It should become a plain, linear wait-then-resume, with the same 15-second delay and the same checks before resuming, without the bookkeeping.

Right now ResetTimerX_ActionTime turns off _dws.MonitorEnabled, calls ResetRealTimerX(false), and then creates a System.Windows.Forms.Timer with a 15000 ms interval. Its Tick handler stops and disposes the timer itself, bails out if the control is disposed or _polling is false, and otherwise clears _writeArg, resets _initTime, re-enables monitoring and re-arms with ResetRealTimerX(true). It works, but it is awkward: a throwaway timer whose lifetime lives inside its own handler. I'll make the method async void and await Task.Delay(15000) instead. async void is acceptable here because the method is used fire-and-forget, like the timer it replaces, though I should check whether any caller relies on it finishing synchronously.

When called on the UI thread, the await resumes on the WinForms synchronization context, so the code after it still runs on the UI thread, just as Tick did. The IsDisposed and _polling guard must stay, since the form can close or polling can stop during the wait. If this method is ever called from a non-UI thread, the continuation would run on the thread pool, so I want to confirm the callers. A test should check two things: the monitor resumes after 15 seconds only while polling is on, and nothing resumes once the control is disposed.